The exam system has no question-bank features. Questions cannot be created, edited, audited, imported or deleted, and the question bank cannot be organised into papers. The shared enumerations only cover login and user administration, so the business layer has no vocabulary for these features. It cannot name a question's state or difficulty, the outcome of an import, the marking style, or a personal-library category. It also cannot grant permissions for the new operations. Question management, staged imports and paper assembly are needed so that teachers can build and maintain exams inside the system.

The enum file today holds a result-code enum with Chinese member names (成功, 失败, 未知错误, and so on up to 班级名称冲突 = 14). There is a `Success = 0` alias next to 成功. It also holds user and role types, a code-table list, and an operation enum that knows only 系统管理 = 1. The new problem, knowledge-point and import logic in the BLL needs more vocabulary. Problem.State is typed as Enum_State?, ImportInfo.Result as Enum_ImportResult?, and PersonalProblemLib.Category as Enum_PersonalProblemLibCategory?. ProblemBLL filters on difficulty through SystemSettingsBLL.GetDegreeEnum. None of these types exist yet, so the enum file is what blocks the build.

For the result codes, I add English aliases that share values with existing members: Succeed = 0 and Fail = 1. I also add two new codes after the last used value, RepeatProcess = 15 and OperationForbidden = 16. Aliasing keeps any stored numbers and existing callers valid, and lets the new English-named BLL code read naturally. One catch is that ToString on an aliased value returns whichever name the runtime picks. Nothing should rely on the name of a result code, only on its number.

Permissions get new members in the existing operation enum, Enum_AllOperaion (the spelling is unclear but already in use, so I keep it). Each carries a Description attribute for display, like the existing 系统管理 entry. The values run 2 to 7 and then 9 to 13; I leave 8 unused. I also add a parallel Enum_Operations with the same names and the same numbers, for special-permission checks. The alternative is reusing Enum_AllOperaion directly, but a separate type keeps the set of special rights distinct while sharing numbers, so casts between the two stay meaningful. I document that invariant in a summary comment, because drift between the two enums would silently grant the wrong right.

The question-bank enums go in a second block under the same namespace. Enum_State has NotAudited = 0 and 草稿 = 2. Audited, Normal and Using all equal 1, because a question and a paper are both "live" once audited, and code in different areas reads better with its own word. Enum_HardDegree has three levels with descriptions, for the difficulty mapping. The file also gets Enum_ImportResult and Enum_ImportChangeType for staged imports, and Enum_JudgeType for objective versus subjective marking. Enum_Problem_Type holds JudgeQuestion = 3, the seeded type id for true/false questions, which has to match the seed data. The last two are personal-library categories and Enum_UniPaperType.FixedPaper = 0.

Edge cases come mostly from the aliases. Equality comparisons work fine, but switch statements cannot list both Audited and Normal as cases, and Enum.GetNames returns more names than Enum.GetValues has distinct values. Anything that builds a dropdown from Enum_State should dedupe by value or use descriptions. Enum_State is also persisted through the entity layer, so 0, 1 and 2 are fixed once data exists.

Tests should pin the numbers. Succeed must equal 成功 and Fail must equal 失败. Every Enum_Operations member must have the same integer as the same-named Enum_AllOperaion member. JudgeQuestion must stay 3. Enum_State.Audited must equal Normal and Using. A difficulty test should check that SystemSettingsBLL.GetDegreeEnum returns an Enum_HardDegree that the problem query can compare against. The permission UI should still be checked to confirm that new operations with Descriptions appear and that the gap at 8 does not break any loop over the values.